The sheet's image-cache completion handler still filters callbacks by an old content kind that no longer matches the renamed content-kind values used elsewhere. It should go on for every page-image callback, including the closing one, and ignore thumbnail callbacks, so page loading keeps working.

Today ImageCacheCompleteHandler returns at once unless kind equals ContentsManager.ContentsType.Pdf. Its comment says that non-PDF callbacks stop there, raise no OnProgress, and do not remove their path from the set. Other callers now use ContentsType.Thumbnail and ContentsType.PageImage, and the Result values have new names too. So the Pdf test probably no longer compiles, or no longer matches what the content layer reports for page builds. I will compare against PageImage, so every page callback and the closing one go on and thumbnail callbacks end there. I prefer this to skipping only Thumbnail. Allowing only the one kind keeps any other kind from reaching the page logic. I will also drop the SheetInfo alias. The namespace using for Sharp.TouchAndTray.ContentsControl stays, so the name still resolves if anything uses it.

The rest of the handler probably needs a look for other renamed Result members, such as Success in place of Normal. A test should fire the handler with kind PageImage and check that it gets past the early return. It should also fire the handler with kind Thumbnail and check that it returns with no side effects, such as OnProgress or the path being removed from the set.